AssemblySearchViewModel no longer compiles now that shared types such as DelegateCommand live in BRIRAVIK.Common. The file has to resolve those types again, and references to File, ShipmentDirection and ShipmentStatus must stay unambiguous. Search behavior should not change.

This file imports BRIRAVIK.Services, its Query, Resources, Search and ViewModels namespaces, plus BRIRAVIK.Security and others. The shared types it depends on, probably DelegateCommand and some view-model helpers, have moved into BRIRAVIK.Common and BRIRAVIK.Common.ViewModels, so the current imports no longer find them. Other view models are getting the same fix. Adding the two namespaces brings in new names that clash with existing ones. File clashes with System.IO.File, and ShipmentDirection and ShipmentStatus clash with the ones in BRIRAVIK.Services.ViewModels.

I could fully qualify every use, but that touches many lines and is easy to get wrong. Instead I'll pin each name once with a using alias: File to System.IO.File, and the two shipment types to BRIRAVIK.Services.ViewModels. That keeps the existing code and its meaning unchanged. I still need to check that no code here meant the BRIRAVIK.Common version of those names. The main test is that the project builds without ambiguity errors. A check that shipment filters in assembly search still behave as before would also help.